When the calibration values turn out too large or too small, the run logs "Abgleichswerte sind zu groß oder zu klein" and stops, but it never runs the closing step 90 that a normal run ends with. It should finish through that same closing step, leaving the device and UI in the expected end state.

Now, when the range check fails, the code logs the message, sets step to 90 and returns. Case 90 never runs. The check in the calibration loop only tests calibration.step > 80, so the thread stops with calibrationThreadRun = false, but the cleanup in case 90 is skipped. Step 80 does it differently: it sets 90 and runs case 90 in the same call. Nex_Button_Click(null, null) probably dispatches the current step, so calling it right after setting step = 90 should follow that pattern. I need to confirm that it tolerates null arguments and does not re-enter anything unexpectedly.

I'll keep the early return so nothing after the failed check runs. The loop comment claims that error paths in general skip case 90, which will no longer be true for this path. I'll narrow it to the calculation error paths of step 40, which still set 90 without running case 90. A test should force out-of-range values and check that the case 90 effects happen and that the loop exits.